Test classes that need to change a site setting during a test each carry their own way of editing the copied site's SystemSet.xml. One has a local Set helper, and another rewrites the whole file with a literal string replace that only works if the value is exactly the default. The fixture's own editing helper is private and cannot read values. Tests should be able to read a setting, change it, and put the old value back through the shared site fixture, so this stops being copied from class to class.

Right now the fixture has a private Edit(file, pattern, replacement) that runs a regex replace over any file in the site copy. The constructor uses it for the SQL port in web.config and for two settings in App_Data/SystemSet.xml. Tests cannot call it. It also returns nothing, so a test that wants to restore a value has to read the old value some other way. TaskTests saves the whole XML text and replaces "<RenWuAuto>2</RenWuAuto>" literally, which quietly does nothing if the default ever differs. MemberTests calls a Set that returns the previous value, and that is the shape I want.

I'll make this a public pair on the fixture. Setting(name) reads the element's text with the pattern "<name>([^<]*)<". SetSetting(name, value) reads the old value first, then rewrites only that element and returns the old value, so callers can restore it in a finally block. I'm not making Edit public, because the only other caller is the one-off web.config port edit. That becomes a plain string Replace in the constructor, and Edit goes away. The path lives in one SettingsFile property. Two edge cases remain. A missing element makes Setting return an empty string and makes SetSetting a no-op. A value with characters like "$" would be read as a regex replacement token, but the values in use are plain hosts, URLs and digits.

MemberTests switches to site.SetSetting and site.Admin(). TaskTests drops its private Member helper in favour of site.Member and replaces its save-and-rewrite block with SetSetting and a restore. Those fixture helpers are probably added elsewhere and still need a look. The existing tests should pin the behaviour down: RenWuAuto applies only while it is set to 1, and the registration flags get restored afterwards.